Reporting progress for an achievement that is already completed does nothing today. It is not mirrored to the online service, and the caller's callback never fires, so callers wait forever for an answer. A repeat report should still reach the service and be answered, without changing local progress or paying the reward again.

Right now the method asks `achievementDB.DidCompleteAchievement(id)` and returns straight away when it is true. That protects the reward and the stored progress. But everything after the reward block is skipped too, and that is probably where the online report and the completion callback live. So a second report of a completed achievement, such as `UR_FirstRide` at 100, just goes silent. I don't want to copy the online call into the early-return branch. Instead I'll drop the return, guard only `SetAchievementProgress` with `!wasCompleted`, and keep the existing `progress >= 100 && !wasCompleted` check so the reward is still given once. I need to check that the later code is fine being reached with a completed id. The comment about the reward should stop referring to an early return.

The boot-to-menu test currently runs the loop for a fixed time and asserts the callback stays null. It should instead run until `reported` is set, within a bound, and assert it is true. It should also still assert that diamonds went up by exactly 10, so a repeat report neither pays again nor hangs.